The elapsed-time text built from HORAINICIO and HORABAIXA is wrong for long or inverted intervals. Whole days drop out, so 26h30m shows as "02:30:00", and a negative interval silently shows "00" hours. Days should fold into the hours and negative intervals should be visibly marked.

Right now the formatter builds retorno from duracao.Value.Hours only. That property is the hour part within a day, so any full days are lost, and anything over 24 hours wraps around. When HORABAIXA comes before HORAINICIO the TimeSpan is negative. Its Hours component is then zero or negative, fails the "> 0" check, and the code writes "00" with no sign that anything is off. The components after the hours probably still come out negative from the same duracao, but that needs a look.

My fix is to check duracao against TimeSpan.Zero first. If it is negative, I start retorno with "-" and replace duracao with its Negate(). After that every component is non-negative. The hour field then becomes Days * 24 + Hours, formatted "00", so values of 100 or more simply show more digits. I avoid TotalHours because it is a fractional double and would need truncating. Tests should cover 26h30m giving "26:30:00", a negative interval getting the leading "-", and an exact-zero duration.